The trilobite setup hardcodes its counts and start rows as bare numbers. The master script sizes the females array with 3 and the males array with 7, places females at y 76 and males (player included) at y 4. The action script separately sizes its pairing-sequence array with 3, one per female. These literals must agree with each other and with the spawn-position lists, but nothing ties them together. Changing the number of females means hunting down every copy by hand, and a missed one causes out-of-range errors or silently unused slots. The counts and start heights should each be defined in one shared place.

TrilobiteMasterScript currently builds Global.Females with a literal 3 and loops 3 times calling SetFemale. It then builds Global.Males with a literal 7, calls SetPlayer for slot 0, and loops from 1 to below 7 calling SetMale. SetFemale places each female at y 76, and SetPlayer and SetMale place males at y 4. The comments depend on these numbers too. Three females use up all three female_X entries. Six computer males plus the player take seven picks from male_X. In TrilobiteActionScript, SS is a strucSexSequence array of 3, one per female. So the same "3" lives in two files, and nothing keeps them in step.

I will put shared constants on Global, which is already the shared state holder for Females and Males: NUMBER_FEMALES, NUMBER_MALES, FEMALE_START_Y and MALE_START_Y. Then I replace each literal with the matching constant, including the SS size in the action script. I could derive the counts from female_X.Count and male_X.Count instead. But male_X has one more entry than the number of computer males, because the player takes a spot. Also, SS in another script needs the female count before, or independently of, those lists. A named constant is the simpler single source. Array bounds must stay exclusive, so the male loop still starts at 1 and stops before NUMBER_MALES.

There is one edge case. The constants must not exceed the entries in female_X and male_X, or Random.Range(0, 0) followed by indexing the empty list will fail. Any future change to a count has to extend those lists too, and I should check whether other scripts still use their own literal 3 or 7. The values themselves stay 3, 7, 76 and 4, so behaviour must not change. A test should check after setup that Females.Length equals SS.Length, that every female and male start x is distinct, and that the start y values match the constants.